The payment terminal request and verify types expose a misspelled property, TransanctionID. This typo spreads into every caller: the run-time billing code, the Android terminal integration, the demo terminal view model and the tests. The property should be spelled TransactionID consistently, so the code reads correctly and new callers don't copy the mistake.

Today RequestTransactionReq and VerifyTransaction in the payment terminal interface declare TransanctionID. The billing run-time class fills it from m_RegisterTransactionResult.TransactionId when building a request, and from u_TransactionID when building a verify call. Since it is a plain property name, renaming it on those two classes breaks every reader and writer at compile time. So the same rename has to go through the Droid terminal extension, the simulated terminal, the waiter demo view model and the test helper. I also want to tidy the nearby misspellings in the Droid service connection, the TransactionRsult tuple element and the myInquireRsult local, while I'm there.

A rename is better than adding a correctly spelled alias, because an alias keeps the typo alive and leaves two names for one value. The catch is anything that binds by name at run time: serialization, reflection or XAML bindings on TransanctionID. I still need to check for those, because the compiler won't catch them. The existing tests that build a RequestTransactionReq should compile and pass unchanged apart from the name.